Copying a rotated image to the clipboard does not work reliably. The rotation is drawn correctly, but the bitmap is thrown away right after it is placed on the clipboard. Pasting elsewhere can then give nothing, an error or a broken image. The rotated picture should stay pasteable for as long as it sits on the clipboard, at the size the rotation works out.

Right now the code works out the rotated bounding box from the absolute sine and cosine of the angle, with each side at least 1. It creates a premultiplied 32bpp bitmap in a `using` block and draws the source into it, centred and rotated. It then calls `Clipboard.SetImage(turned)` inside that same block, so the bitmap is disposed as soon as the call returns. The clipboard probably holds on to that `Bitmap` object instead of a full independent copy, so later reads see a disposed GDI+ image. I will drop the outer `using` and leave `turned` alive, with a comment saying the clipboard now owns it. I will keep the `Graphics` in its own `using` and make sure it is disposed before `SetImage`, so all drawing is flushed first. Handing over a clone instead would cost an extra copy for the same result, since the clone would still have to outlive this method.

The cost is that each copy leaves one bitmap for the GC or the next clipboard replacement to reclaim. That seems acceptable for a user action. A test should run on an STA thread, perform the rotate-and-copy, and then read the image back from the clipboard. It should check that the image is usable and has the expected rotated dimensions, for example width and height swapped at 90 degrees.